The JoyPad base class tracks whether the pad is currently pressed in a protected field named `gi`, which tells readers nothing. Subclasses such as MovementPad2 read it too. Give this state a clear, descriptive name so the touch-handling code is easier to follow and maintain.

Today JoyPad holds a protected bool `gi` that starts false. OnEnteredEvent sets it to true when a touch enters. OnEndedEvent sets it back to false, and also recenters the stick and, outside tutorial mode, handles hiding the pad. So the field really means "pressed", but its name hides that. Because the field is protected, MovementPad2 reads it in its Initialize override to seed `isPressed`, and its comment refers to `gi` by name.

I am renaming it to `_pressed` and not adding a public property or merging it with MovementPad2's `isPressed`. A plain rename keeps behaviour identical and the scope small. MovementPad2's assignment and its comment have to move to the new name. I still need to search the project for any other subclass or reflection-based use of `gi`, since a missed reference would break the build or go quietly stale. No logic changes, so the test is that the code compiles and that pressed state still goes true on enter and false on end.